In the oven kitchens of restaurants 1 and 3, sliding a finger across the stations picks up and places ingredients and side orders as the finger passes over them. Only a deliberate tap should act, the way a mouse click already does.

Right now several touch handlers, including MainIngredientsHandler_1, PlateHandler_3, SideOrderHandler_3 and SideOrderCookHandler_3, cast their pick ray whenever touches[0].phase is TouchPhase.Moved. Mouse input only counts on GetMouseButtonDown, the press frame. So on a touchscreen, any finger that slides over a station counts as a selection on each moving frame. A tap that never moves may not register at all, which is the reverse of what players expect. I'll switch those checks to TouchPhase.Began so touch matches the mouse path. I'll also fix the comments that describe the old "moving touch" rule. Debouncing or filtering by drag distance would just add state to work around a wrong trigger. Any other handler still testing Moved probably needs the same change, so I'll search for it.

The test should run for both restaurants. It drags from a point off to the side onto the side-order station. Afterward, neither plate should be active and the spot should have no children. Then it taps the main base and the side station. That should activate plateM, give the spot one child, and leave Host.Exceptions empty. This shows taps still work and drags do nothing.